The multi-page metafile exporter writes its stream (page count, then each page's length followed by its bytes) through a helper that the other exporters no longer share. It should use the common export helper, and the output format must stay exactly as it is so existing readers still work.

The exporter writes the page count before the first page. That count comes from Range.PageCount, so, as the comment says, it matches the real number of pages only when every page in the range is processed. For each page it then turns the metafile into bytes with GraphicsUtils.WriteMetafileToMemory, writes the byte length as an int, and writes the bytes. Both int writes call C1.FenleVel.Export.Utils.WriteInt by its full name. The full name was probably needed because "Utils" is ambiguous here, but I have not confirmed that.

I want both writes to go through ExportUtil.WriteInt, the shared helper for exporters. I am not changing the logic around them, and I am leaving the page-count caveat as it is. The risk is the format. The ExportUtil helper still needs a look to confirm it writes the same width and byte order as the old one. If it does not, a reader cannot rebuild the pages from the length prefixes. Utils itself stays, because the RTF exporter still calls Utils.CopyStream, and I need to check for other callers of Utils.WriteInt. A test should export a document of several pages to a stream and read it back, checking that the count and each length prefix match the page data.